The dictionary data holder classes, such as LocalVarDictInfo, ProjectInfo, OptionTextDictInfo and FileTypeDictInfo, each live in the same source file as the provider that fills them. This makes them hard to maintain or reuse on their own. They should be kept in their own place, apart from the providers. Their names, namespaces and properties must stay the same, and the providers' lookup and cache behaviour must not change, so callers and row parsing keep working.

Right now the local variable dictionary provider file holds two things: the provider, which keeps a `dtLocalVarDictCache` DataTable and does cached lookups through `Select("var='...'")` with quotes doubled, and the `LocalVarDictInfo` class with `ID`, `Name`, `Var` and `TheValue`. I am taking the info class out of this file and leaving the provider as it is. `LocalVarDictInfo` has to be defined somewhere else in the same `Informant.DataProvider.Project.Dict` namespace, with the same property names. Otherwise `Parser.ParseFromDataRow` and every caller lose it. I still need to check that the new home is compiled into the project. The same split applies to `ProjectInfo`, `OptionTextDictInfo` and `FileTypeDictInfo`. `ProjectInfoDictProvider` also becomes partial.

The project has a namespace `Informant.DataProvider.System`. From inside `Informant.DataProvider.*`, a bare `System.Data` can bind to that namespace before it reaches the framework one, and once the classes move this is probably harder to rule out. So I am writing the DataTable and DataRow references here as `global::System.Data`. The Template code and the other providers get the same treatment. That is safer than renaming the namespace, which would break callers.

A test should check three things. The build succeeds. `LocalVarDictInfo` is still filled from a row. The cached lookup still returns a value only when exactly one row matches, including a name like O'Neil.